The attribute query for other-name reports only copes with part of the report's attributes. If a caller asks for the jurisdiction id, the start or end date, the type name or the jurisdiction name, the builder adds only the separating comma. The result is an empty select item and invalid SQL. Every report attribute should be selectable on its own and come back under its report alias, with the same values the full load returns. That way a report can request any subset of columns without the query failing.

Today `BuildAttributeQuery` walks the requested attributes and, for each one it recognises, appends a column with an alias from `OtherNameReportAttributes`. The type id, for example, is the `OtherName` type column aliased as `TypeId`. The doc comment admits that anything outside the handled set contributes nothing but its comma. So asking for `JurisdictionId`, `StartDate`, `EndDate`, `TypeName` or `JurisdictionName` leaves a gap like ", ," in the select list. The cause is simply that the branch chain stops too early.

I could skip unknown attributes or throw on them. Either would hide a real need, because these are legitimate report columns. Instead I add a branch for each one. `JurisdictionId` maps to the `OtherName` jurisdiction column. `StartDate` and `EndDate` map to the `LifetimeAttributes` Start and End columns. The two names are resolved through the existing helpers: `AppendLocalizableStringValueQuery` for the type and `AppendClassificationValueQuery` for the jurisdiction. This should match how the load query selects them, so both paths return the same values. That still needs a check against the load query. The helpers are called with `query` rather than assigned back, so I need to confirm they append to the builder in place. If they return a new fragment, the name columns would silently vanish. I also need to check whether these helpers need extra joins that the FROM clause must supply for the attribute path.

The default ordering still uses the Name alias, and that stays unchanged. I'll update the comment to drop the empty-item caveat. Tests should request each newly handled attribute alone and together with others, and check that the SQL has no empty select items. Each column should appear under its report alias, and the type and jurisdiction names should resolve to the same values the load query yields.